The audit-log code in the client details page builds two strings, one with the values before a change and one with the values after. They are named `temp` and `temp2`, which says nothing about what they hold. It is easy to mix them up, especially when they are passed side by side to `WriteToSelsalixAuditLog`. The wanted outcome is names that say which string holds the old values and which holds the new ones, with no change to what gets logged. This matches a wider cleanup of meaningless local names across the report pages.

The method sorts the change rows by `TableName` and walks them, grouping by table. Each group is written as the table name, an operation marker (`_U_`, `_I_` or `_D_`) and a bracketed list, with `<>` between groups. Two accumulators carry the result. `temp2` collects the groups built from `strSql`, which holds the prior values. `temp` collects the groups built from `strNewValue`, which holds the incoming ones. At the end, if either is non-empty, both go to `WriteToSelsalixAuditLog("", MasterId, temp2, temp, strOperationType)`.

The problem is readability, not behaviour. `temp` and `temp2` hide which side of the change each string describes. The numbering even runs the opposite way to the argument order: the second-named variable is passed first. Anyone editing the update, delete or insert branches has to trace back to `strSql` or `strNewValue` to know which accumulator to touch. The delete path writes only to the old-values side, and the insert-only path writes only to the new-values side. A wrong pick there would quietly put data in the wrong column of the log.

I'll rename `temp2` to `oldValues` and `temp` to `newValues` at the declarations and at every use. That covers the group appends in the update, delete and insert branches, the trailing `<>` trims, the emptiness check and the final call. I considered a deeper rework, such as moving the group formatting into a helper or switching to `StringBuilder`. The code invites it, since the same substring-and-append pattern repeats in every branch. But that would change structure in code that produces audit output, and I want this step to be a pure rename that is easy to review. The same goes for the other pages in this cleanup, where `abc`, `d1`, `ee` and `ab` get descriptive names with no logic touched.

I still need to check the parameter names of `WriteToSelsalixAuditLog` to confirm that its third argument really is the old value and its fourth the new one. If the signature uses the opposite meaning, the new names would mislead. I would rather find that out than write it down as fact. `strSql` and `strNewValue` keep their names. `strSql` is also a misleading name for a list of old values, but renaming it widens the change, so I leave it for now.

Nothing else should change. Every separator, marker, `Substring` length and condition stays as it is, and so do the exception handling and the `strlastTable` and `tableName` bookkeeping. The edge cases are the ones the code already has. A delete group can be written with an empty list, such as `Tbl_D_[]`, as the existing comment notes. A trailing `<>` is trimmed when the last group adds nothing. No log row is written when both strings are empty. A rename must keep all of these exactly, which is why I'll change each occurrence by hand and let the compiler catch any I miss. A leftover `temp` would fail to build because the declaration is gone.

A test should pin down that the strings passed to the audit writer are byte-for-byte the same as before. It should feed fixed change tables through an update with several tables, a delete that includes an empty group, and an insert. It should confirm which string lands in the old-value position and which in the new-value position. It should also confirm that no row is written when both strings are empty.